Several methods in this class wrap their return value in a throwaway local called result. They declare it with a default value, assign it once, and return it on the next line. This happens in FindChainNexttoCursor, GetClipBoundary, ConstructElemSymb and the stored_Font, stored_ShowHint and stored_Visible wrappers. The extra variable says nothing and makes short accessors three lines where one would do. I'd like these methods to return their value directly so they read like ordinary C#. Behaviour, signatures and ref-parameter side effects must stay exactly as they are. The same cleanup is going on in the sibling component files.

Each of these methods starts with a declaration like int result = default or bool result = default. Nothing touches that variable until the very end, where it gets one value and is returned at once. In GetClipBoundary and the three stored_ wrappers, that is the whole body: read FClipBounds[(int)ix] or call base.stored_Font(), stored_ShowHint() or stored_Visible(), then copy the value through result. In FindChainNexttoCursor and ConstructElemSymb the local is declared at the top of a long body. It is only written after ChainAtoms.NrAtoms is set to TabPoi - 1, or after ESymb is built. Nothing reads it in between, so the default it starts with is dead.

My fix is to delete the declaration and return the expression itself. I could instead drop only the = default and keep the assignment, but that leaves the same noise in place. The result-variable habit only pays off when there are several exit paths that build the value up step by step, and none of these methods does that. Order of evaluation stays the same. FindChainNexttoCursor still writes ChainAtoms.NrAtoms before it returns TabPoi - 1. ConstructElemSymb still assigns ESymb through the ref parameter before it returns ESymb.Length, so the returned length still matches the string the caller gets back. The new modifiers on the stored_ wrappers stay as they are.

Before I remove a declaration, I need to check that no other code in these bodies mentions result, or the build breaks. I expect the compiler to confirm that. No tests should need changing. If anything, a quick check that ConstructElemSymb's return equals the length of its ref output, and that FindChainNexttoCursor's return equals ChainAtoms.NrAtoms, would pin down that the reordering risk is nil.